The comments in the direct-upload routine name key states GOOD and SLIGHTLY_OLD, which match nothing in the key state names the code uses. Readers cannot tell which branch encrypts or calls the key server. The comments should use the real state names.

PutAllFileDirectly creates one Encryptor and one DalroFenClient per call. Its opening comment says the client is only used when the key state is SLIGHTLY_OLD. The fallback branch, which calls folder.Files.Add with the raw hackBuffer, says any state other than GOOD or SLIGHTLY_OLD stores the upload unencrypted. The code compares _keyState against KeyState values such as KeyState.Expired, so those old labels point to nothing. Someone tracing the upload paths has to guess the mapping. The matching form-upload code has the same problem: its comments say Enable where the check is for Expired, and Default where Active is meant.

I am renaming the labels in the comments rather than touching any logic. Expired replaces SLIGHTLY_OLD, and Active, probably the enum member for the normal state, replaces GOOD. Before I finish, I still need to confirm that the branch conditions in between really compare against Expired and Active, so the comments describe them correctly. Nothing at runtime changes, so there is no test to add. A build is enough.